The properties dialog exposes `ApplyPages`, which adds nothing on top of `AcceptAll`: it only calls it. The wizard has a matching pair, `SelectPage` and `ShowPage`. Callers and tests should use a single method for each action, so the API surface stays small and clear.

Today `ApplyPages` on the properties dialog just returns `AcceptAll()`. Its doc comment says it validates every page and writes their values into the property bag and on to its holder. The page wrapper's `ValidateInput` calls it only when `mPropertiesDialog.PropertyBag` is not null. Two names for one behaviour make readers wonder whether they differ. I'll delete `ApplyPages` and have `ValidateInput` call `AcceptAll` directly. `AcceptAll` is probably public already, since callers outside this file use it after the change. The null-bag short-circuit stays as it is.

The wizard has the same redundancy. Public `SelectPage` only forwards to private `ShowPage`, so I'll fold the body into `SelectPage` and point the internal callers at it. Those callers are the control-focus handler, the go-next path and the go-back path. The tests that call `ApplyPages` must switch to `AcceptAll`. They should still pin down that an empty title is rejected and leaves the document's "Old" attribute untouched, while "Fine" is accepted and written through.